The ffmpeg installer has its own hand-written HTTP download loop, which duplicates the shared tool-download code and can drift from it, for example in request settings and progress reporting. Downloading ffmpeg should behave the same as the other external tool downloads, from a single place.

Right now the ffmpeg setup builds its own HttpWebRequest with a 15000 ms Timeout and a 30000 ms ReadWriteTimeout. It streams into the zip through an 81920-byte buffer and reports "Downloading ffmpeg… N%" each time the percentage rises. ExtTools already has a private Download(url, file, progress, name) helper that sets a UserAgent among other things, so the two paths can diverge. I'll make that helper internal and replace the inline loop with ExtTools.Download(DownloadUrl, zip, progress, "ffmpeg"). I won't keep a second copy in sync by hand.

I still need to check that the shared helper keeps both timeouts and handles an unknown ContentLength as well as the inline loop does. It also has to write the file so the unpacking step that follows, which calls ZipFile.OpenRead(zip), still works. The surrounding try should keep catching failures. After the swap this file probably no longer needs System.Net, which I should confirm. A test should show that a stalled or failed download ends up in the error path and that progress messages still name ffmpeg.